After a driver update run, the record of installed driver versions is sometimes wrong. For a model with no stored entry yet, every listed driver is recorded as installed, including ones that were unchecked or failed. For a model whose stored list is empty, drivers may not be appended correctly. The end-of-update handling can also run more than once when several task completions arrive close together, and the Run registry key is left open. Installed-version records should list only drivers that were actually installed, and finishing a batch should happen exactly once.

Right now, when SelectedSupportedModel has no entry in the installed-driver record, GetInstalledDriverDictionary builds one by looping over all of UpdatableDrivers and adding each name and version. It does not look at NeedUpdate or ErrorCode. So an unchecked driver, or one that failed, gets recorded as installed. On the next run it may then be hidden as already current. The existing-model branch already limits itself to checked drivers without errors, and the new-model branch should use the same rule: NeedUpdate is true and ErrorCode is UpdateErrorCode.NoError. Once it does, the summary comment no longer needs its qualifier about existing entries or a new file.

In the existing-model branch, the fallback for an empty stored list is guarded by driverCount == 0. The comment next to it says the point is that an empty stored list never enters the loop. driverCount probably tracks something other than the stored list's length, so it can disagree with that intent. I'll test installedDriverInfo.InstalledDriverList.Count == 0 directly, so the guard says what the comment describes.

The completion callback is queued onto the UI dispatcher with BeginInvoke. It sets IsUpdating from !_taskConsumer.IsFinished and then runs the batch-end work once IsUpdating turns false. If several task completions queue callbacks before the first of them runs, every one of them sees IsFinished as true and repeats the finishing work. The fix is an early return when IsUpdating is already false. For that to hold, IsUpdating must be set to true before any tasks are queued. I'll set it right after navigating to InstallingPage and before the UpdatableDrivers.OrderBy(x => x.Priority) loop. Otherwise the first callback could return early and the batch would never finish. I chose this guard over locking or counting completions because the completion callbacks already run on the dispatcher thread, so a flag check there is enough. I still need to check whether anything else in the project sets IsUpdating in a way that clashes with setting it at the start.

Separately, the key returned by localMachine.OpenSubKey(subKey, true) is only closed on the branch that deletes the value, so I'll wrap it in a using declaration. The existing Close call can stay, because disposing after Close does no harm. Tests should cover four things. A new model's record should contain only checked, error-free drivers. An existing model with an empty stored list should get the installed drivers appended. Several queued completion callbacks should run the finishing logic only once. A batch with a single task should still finish.